The GPIO and command enum names in the code don't match the words used on the wire and in mappings. LWRP says "gpi", and the verbs are "build", "rollout" and "dump". Reading the resolver means translating between two vocabularies. The names should match the protocol terms, with no change in behaviour.

Today the resolver drops any indication whose kind is not GpioKind.Input. It maps the mapping verbs "build", "rollout" and "dump" to CommandKind.BuildAll, RolloutAll and DumpLatest, and "trigger" to Trigger. Anything else becomes null. The enum members are being renamed to follow the protocol vocabulary: Gpi for the input side, and Build, Rollout and Dump for the verbs. This file has to follow or it stops compiling. I could keep the old members as aliases, but two names for one value make the switches harder to read and leave the mismatch in place. So I rename outright and touch only the references.

Behaviour should stay identical. Non-GPI indications still return before the previous-state lock, and unknown verbs still yield null. Other consumers need the same update: GpioService's gpi/gpo label, the FrameCensorCommand verb mapping, and the isAudioChannel argument at the resolver's construction. I still need to check whether any CommandKind or GpioKind is persisted or serialized by name, since a rename would break stored values. Tests should pin down three things: a GPI indication resolves while a GPO one is ignored, each verb maps to its matching kind, and an unknown verb gives null.